The theme loader that reads the Themes XML file uses meaningless local names: node, node2, node4, node5, item and flag. Anyone reading it has to trace each variable back to see whether it holds the root, a theme, a row or a cell element. The same kind of naming shows up elsewhere in the project, in the provider configuration reader and in the random digit helper. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same elements are read, the same defaults apply, and the same themes end up in the list.

The loader opens the document with a null XmlResolver and selects the "Themes" node. It then walks that node's children. For each child it builds a Theme, reading Name and Title, and Layout when that element exists, otherwise falling back to "SymmetricTwoCol". It parses Dynamic inside a try/catch that falls back to false. It then iterates over Rows. For each row it reads EnableDynamic into a boolean and constructs a ThemeRow. If the row is dynamic and has a Cells element, it reads ModuleName and Parameter from each cell into a ThemeCell and records the module name in EnableModules. Finally it reads Style, OutlineMap and Description and adds the theme to themeList.

The logic is fine; the trouble is legibility. The names node, node2, node5 and node4 reflect neither their nesting nor their meaning, and node3 is skipped entirely. The generic item and flag names hide that one is a Theme and the other is the row's EnableDynamic value. My plan is to rename by role: themesNode, themeNode, rowNode, cellNode, theme and enableDynamic. I'm leaving the existing row and cell names alone because they already read well.

I thought about going further: pulling the row and cell parsing into helpers, or replacing the bare try/catch around Dynamic with a null check. I'm deciding against both here. Either one changes control flow or exception behaviour. The catch also swallows a missing element and a malformed value alike, and a rename-only pass should not quietly change that. The required elements (Name, Title, Rows, Style, OutlineMap, Description) still throw NullReferenceException when missing, as the comment says. Keeping every condition identical, including `enableDynamic && rowNode["Cells"] != null`, is the point.

The same cleanup applies in sibling files. In the provider configuration reader I'm renaming node2 to child. I'm also fixing the misspelt defaultLanuage field to defaultLanguage and updating its property getter. The odd `(name = node2.Name) != null && name == "providers"` pattern collapses to `child.Name == "providers"`, which gives the same result. In the random digit helper, num and num2 become lastDigit and digit. In the thumbnail code, fNewHeightRatio is really a computed width, so it becomes fNewWidth. The defaultLanuage field is private, so no outside references should break. I'll still search the project for it, and for any reflection or serialization that relies on field names.

Tests should pin down that behaviour is unchanged. Loading a sample Themes file should yield the same names, titles, layouts and dynamic flags. A theme without a Layout element should get "SymmetricTwoCol". An unparsable Dynamic value should give false. A static row should have no cells even when a Cells element is present. Dynamic rows should add their module names to EnableModules in document order.